The main form class is split across many partial files, and several of them declare the same fields: the structure, viewers, project, global modes, auth values and so on. The project therefore does not build. Each member should be declared exactly once, and the wall list should be usable from startup.

This part of frmMain declares a set of fields and statics that other parts of the same partial class also declare: struttura_platformframe, VISW, RTB_verifica, VisRender, Vis3D, VisZoom, parete_PF_glob, Glob_mode, Glob_mode2, Progetto, fileXML_DatiImportXLAM, VD1, VD2 and Auth. C# merges partial declarations into one type, so every repeated name is a duplicate-member error. The fix is to give each member a single owner rather than renaming anything, because the many partial files all refer to these exact names. Glob_mode2 stays in the general-parameters part. fileXML_DatiImportXLAM also stays there, now with a default file name. Auth stays in the declare region. Here I keep only fili, which the other parts drop, and Pareti_PF.

Pareti_PF is declared without a value today, so it starts out null. I initialise it to an empty list so that code walking the walls before any import does not hit null. The controls VD1, VD2, VISW and RTB_verifica, and VisRender, Vis3D and VisZoom, still need a look to confirm that exactly one part or the designer declares each of them. The checks are that the solution compiles, that Pareti_PF is non-null and empty at startup, and that importing walls still fills the shared fields.